In the Windows pack and transfer-out text exports, a size row whose QFR is an empty string is not counted as regular quantity: UV1 does not come out as the real quantity. An empty QFR should be treated like a missing one, meaning "Q", so the printed quantities are correct.

The queries in asModSaleInvoicePrint pick the quantity rows with IIF(OutDetailVariety.QFR IS NULL Or '','Q',OutDetailVariety.QFR) = ('Q'). The second operand of the Or is only the literal '', not a comparison with the column. So only a NULL QFR maps to 'Q'. A row saved with an empty-string QFR keeps '' and fails the filter, and its sizes are left out of the A block that feeds the UV columns. The fix is to write the comparison the query meant, OutDetailVariety.QFR = ''. I could instead make the data store NULL, but the data already holds empty strings, so the query has to accept both. The same broken expression probably appears in other UNION branches or print modules, and each one needs a look.

The test runs the G_PACK_FGWOL_WN_V7 and G_TOUT_FGWOL_WN_V7 exports for documents whose first size row has an empty QFR. For both packdetail and transferoutdetail it checks that UV1/FUV1 reads "2/0": the quantity is counted as regular and is not moved to the free column.